In Symbole mode, clicking elsewhere opens the symbol choice. Closing that choice by its close box, without picking a symbol, drops the symbol already in hand, so its context-menu commands such as turning it act on nothing. Cancelling should leave that symbol untouched and still editable.

Symboliser sets Symbole1 to a fresh Symbole before it shows the Choix dialog. When no vignette is picked, Géométrie stays Nothing and the routine exits. By then the symbol that was in hand is gone, and MenuSymbole commands like MnuSymboleSens work on an empty Symbole. I will keep the symbol in hand in a local before resetting Symbole1 and put it back on the no-pick path. That is simpler than building the fresh Symbole only after a pick, because the Symbolisation vignettes probably fill Symbole1 while the dialog is open.

MenuSymbole is also attached by the SYMBOLE toolbar button before anything is placed. So the button should attach no menu, and Symboliser should attach MenuSymbole once a symbol is placed. The Cadre toolbar test then has to expect a null ContextMenu for SYMBOLE. The cotation test should close a second choice with Cancel, then check that nothing new was added to Géométrie and that MnuSymboleSens still turns the kept symbol, to an Orientation of π.